HandymanPartner cannot run on its own yet. Nothing starts synchronisation in the background and repeats it at the configured sleep interval. Nothing stops it cleanly on exit. The status window also has no way to list the messages logged so far. The program should sync repeatedly until the user chooses Avslutt in the tray menu and then shut down promptly. A failed sync pass should be logged rather than kill the program, and the status window should show the logged messages, oldest first.

srSyncEngine has a constructor that stores SleepInterval and nulls SyncThread, plus an Aborted flag and a Sov method. No thread ever runs. The new srHMPartner.Main/Start builds the engine from KonfigData.SleepInt and expects Start, and the Avslutt handler expects Stop. So I add Start, which clears Aborted and launches a background thread running SyncLoop. SyncLoop calls srHMPartner.HMPartner.Synkroniser, catches any exception and logs it as an Error, then sleeps via Sov until Aborted is set. Stop sets Aborted and Joins the thread if one exists. I make the thread IsBackground so a missed Stop cannot keep the process alive. The test expects Avslutt to return in under 1500 ms, so Sov probably needs to check Aborted while sleeping rather than sleep the whole interval. That still needs a look.

srSystemStatus keeps LogMessages in what looks like an ArrayList. I expose GetLogMessages, which returns a string array copy, oldest first, for the status form to render. Globals is being renamed, so the using static here must point at GlobalFunctions. Tests should pin down that the engine is Running after Start and stopped after Avslutt, and that the status window shows logged warnings.